The edit-mode, save-to-flash, running-mode and erase dialogs in this view model get their text through their own lookup path (LD.String with StringsUi keys). Other view models that load, save and import programs use still other localization helpers. The result is that message boxes in the same application may not all follow the same language source or runtime language switch. Every user-facing message and caption here, including the error header, should come from the application's common localization service under the same resource keys. The dialog behaviour itself stays as it is.

Today every MessageBox in this view model builds its text with LD.String(StringsUi.X). The title is always LD.String(StringsUi.ErrorOccurredHeader), even for the yes/no questions in QuestionSaveToFlash and MessageEraseProgram. The flows around those calls are short. An empty or null c.Result gives an enter- or exit-edit-mode or running-mode error, and the method returns. A switch on the CommandResponse value picks a specific message, or a generic failure in the default branch. The save path asks for confirmation when SequenceValidation.Current reports errors and refuses when generator.Size is greater than DRSgQHjhPa. In that case it passes both numbers into the ProgramTooLarge format string. EraseProgram goes ahead only on a Yes.

The problem is not in that logic. It is that localization is spread across several mechanisms. Neighbouring view models use Localizer.Instance.GetString(this, ...), a LocalizationManager.Instance.GetString(this, ...) call, or static Texts properties. I am moving all of them to Dravevio.Tools.Common.Localization.LocalizationManager.Instance with a string indexer. Keeping LD/StringsUi in this one file would leave it as the odd one out.

I could add a using directive and write LocalizationManager.Instance[...]. But the other files already use a LocalizationManager name that may resolve to a different type, so I'll write the fully qualified name every time. That keeps the call sites consistent across files and avoids ambiguity. Each key is the same identifier the StringsUi member had: EnterEditMode, EditModeInvalidState, NoDataNvm, ProgramTooLarge, EndEditModeFailed, and so on, with ErrorOccurredHeader for every caption. This only works if the shared resource store holds entries with exactly those names. I still need to check that, because StringsUi may have mapped to differently named resources. I also need to know how the indexer handles a missing key: does it return the key, an empty string, or throw? A throw inside an error path would replace a helpful dialog with a crash.

ProgramTooLarge is the one formatted string. Its placeholders must keep the same order, limit first and actual size second, in the new resource. Otherwise the user sees the numbers swapped or a FormatException. Buttons, icons (Error versus Hand, Question, Exclamation), return values and the early returns all stay as they are. The strict greater-than on the size check means a program exactly at the limit is still accepted. The YesNo checks still compare against MessageBoxResult.Yes, so closing the dialog counts as No.

Once no call sites remain, the LD import and probably the StringsUi class, or its use here, can be cleaned up. Whether anything else still references them needs a look before deleting. The other view models move in the same way, and together they need a full key set. That includes Error, ApplicationName, Ok and the ProgramFileImport_* family.

Tests should check that each CommandResponse branch asks for the expected key with ErrorOccurredHeader as the caption. They should check that an empty Result still shows the mode-specific error and returns. They should check that the save confirmation only appears when validation has errors and aborts on anything other than Yes. A size equal to DRSgQHjhPa should pass, and one greater should show the formatted message with both values. A resource-coverage test should confirm that every key used here resolves to a non-empty string in each supported language.